The timer form misbehaves in three ways. Pressing Start with no file open still starts the timer and reports "Started". While a line's message box is open, the timer keeps running, so further ticks pile up behind the open box. Starting again on a file that has been emptied should simply end. Start should only run when a file is open, each tick should wait for its box to close, and an empty file should finish cleanly with "The End :D".

The current tests check that Start sets Timer1.Interval from the seconds text, throws InvalidCastException on an empty entry, and then enables Timer1 with the text "Started". Nothing checks whether a file is open, so Start probably enables Timer1 and sets the form text to "Started" unconditionally. The tick handler shows the first line, removes it from the file, and updates Label3 with the remaining count. It probably leaves Timer1 enabled while the box is up, so the next tick can fire again during the modal box. For the last case, I don't yet know what a tick does on an already empty file, and I still need to look at it. I want a guard on Start rather than disabling the Start control in the UI, because the guard covers every path that calls Start.

With no file open, Start should still store the interval (2500 for "2.5"), but it should leave the timer off and keep the text "Not Started". It should run only after Open. In the tick handler I stop Timer1 before showing the box and restart it afterwards only if lines remain. Otherwise it stays off and the text becomes "The End :D". I also check for emptiness before showing anything, so a restart on the emptied file ends at the first tick. The tests should capture Timer1.Enabled inside each shown box and expect False, and expect exactly two boxes for "one,two", Label3 "0", and an empty file. A second Start should add no box and end with "The End :D".